When a wrestler is added or edited in the Edit Wrestler dialog, the experience and skill picked in their drop-downs are not saved to the wrestler. Every other field the user enters is kept. The chosen experience and skill should be recorded so they can be relied on.

EditWrestlerForm writes each field back to m_wrestler in a Validated handler. The Birthday handler, for example, copies BirthdayPicker.Value, and each handler is wrapped in a Try with an empty Catch. Nothing handles the experience and skill combo boxes, so whatever the user selects there probably never reaches the Wrestler. I should still check Setup and the Done button path for another place that might copy them. The fix that fits the form is to add matching Validated handlers that copy the selection the same way the others do, rather than gathering the values at Done time.

The two indexes map differently. Experience looks zero-based, so it takes SelectedIndex directly. Skill seems to start at 1, so it takes SelectedIndex + 1. A SelectedIndex of -1 would yield an odd value, and the Catch only swallows exceptions the assignment throws. A test should run the add dialog, set both combos to index 3, call ValidateChildren, click Done, and then assert Experience is 3 and Skill is 4 on the member added to the team, along with the other entered fields.